The counting method for the LjvLovaFiltro query returns a count without checking that the caller is allowed to run that query, unless it is reached as the service operation itself. It should apply the same query authorization as the matching TerminalLoja counting method, and refuse with the authorization's error message when access is denied.

Right now GetLjvLovaFiltroCounting goes straight to filtering the serialized entity search with EntitySearch.FilterExpressionFields and computing the count. If the call comes from elsewhere in the business layer rather than through the GetLjvLovaFiltroCounting service operation, nothing runs the query's custom authorization. The TerminalLoja counterpart, GetLjvTerminalCounting, gets a guard at the top for this, and I want the same here.

The guard runs only when IsSecure is false and the call is not already that service operation, which is the case when AuthorizationContext, ServiceContext or its Operation is null, or when the operation name differs. In that case I call LjvLovaFiltroQueryCustomAuthorizationAutoAttribute().Authorize(this). Anything other than Allowed throws a DomainException carrying result.ErrorMessage. Otherwise I set IsSecure to true, so nested calls don't authorize again. Tests should pin down three things. A direct call that is denied throws that message. A direct call that is allowed returns the count and sets IsSecure. A call made as the named operation skips the check.